The host's yogurt and slushy cup scroll scenes have no RewardManager, so locked cups cannot be shown. The reward test has to bolt one onto /Canvas/CupScroll and reload the cups by hand. The scenes should carry it themselves, so tests reach locked cups the way a player does.

Today YogurtCupsWithLocks taps through to the yogurt cups. It then finds /Canvas/CupScroll, adds a RewardManager with an empty m_utils, and calls CupScrollView.LoadItem again. After that it waits 0.5 so the cups rebuild with a picker that knows about locks. The cause is that the host scene builders never put a RewardManager on the cup scroll, so the test has to fake it. That workaround is not what a player goes through. It also depends on the RewardManager's state being set after the first LoadItem has already run.

I'll add the RewardManager to cupScroll in both the yogurt and slushy scene builders, before CupScrollView, so the first LoadItem finds it. Then the test helper only navigates and sets PluginManager.testVideoReady. I still need to check that a default RewardManager, with its m_utils not set, behaves like the empty list the test gave it. The tests should confirm that Cup1 shows its lock state with no manual reload, with video both ready and not ready.